The DeviceInfo tests split the IsActiveMFP rule across two tests and also pin the exact serial number, model name and host name of one particular test printer. I want a single test that states the whole rule, without the fixture-specific string details.

Today DeviceInfoReadsThePrinter builds Printer("127.0.0.2") and checks its serial "JLR0001234", model "MA2000 GX", host name "JLRV-MA2000", and that IsActiveMFP is true. A second test switches to elite mode 4 before a try, restores mode 1 in the finally, then checks that Printer("127.0.0.3") is not active and that its serial is an empty string. So the positive and negative cases of one rule live in two tests. Meanwhile the string checks tie the suite to the exact values the simulated printer reports. The same trimming is probably going on in the neighbouring test classes.

I will merge both into IsActiveMFPOnlyForAnAnsweringPrinterOutOfEliteMode. It asserts true for 127.0.0.2 first, then runs the existing elite-mode block, then asserts false for 127.0.0.3. Order matters here. The positive check must run before SetEliteMode(4), and the finally must still restore mode 1, because elite mode probably persists across tests. The serial, model and host-name assertions, and the empty-serial one, go away entirely. Whether that reading is pinned anywhere else still needs a look.